Asking the pin map for the pins connected to instruments of a broad type, such as every IInstrument, fails with a KeyNotFoundException whenever the pin map contains a multiplexer or a switch executive virtual device. It should skip those devices and return the connected pins.

The method that builds the set of pins connected to instruments of type T walks NameToInstrument.Values.OfType<T>() and indexes InstrumentToConnections by each instrument's name. Because OfType matches the instance type, a broad T like IInstrument also picks up multiplexers and switch executive virtual devices. Those have no connection-list entry, so the indexer throws. The existing comment already records this hazard. It is a realistic case: a pin map with a Multiplexer element used for multiplexed routes is enough to trigger it.

I could filter those device kinds out by type before the lookup. I'd rather use TryGetValue and continue when the key is missing, because that covers any instrument without a connection list, not just the kinds I know of today. I'll reword the comment to match. The test should load a pin map with a multiplexer plus digital and power instruments. It should check that PinsConnectedToInstrumentsOfType<IInstrument>() returns the pins A, B and Vcc, and that the all-items variant with true gives A and B.